The message explaining where a supplier's exchange rate comes from has to keep working once the way catalog-sourced rates are identified is renamed. Rates taken from the exchange-rate catalog should still be described to the user with the catalog date and, when present, its source.

This switch turns `res.Fuente` into a readable origin text. A rate from the XML reads "el que trae el XML del proveedor". A catalog rate reads "el del catálogo de Tipos de cambio al" plus `valorCatalogo?.Fecha` as dd/MM/yyyy, with the source in parentheses when `valorCatalogo?.Fuente` is not blank. Anything else falls to "el capturado". The catalog case currently matches `MonedaProveedor.FuenteTipoCambio.CatalogoCierre`. The enum is being changed elsewhere so that the catalog source is `Catalogo` rather than a closing-specific value. This arm has to follow the rename, or it stops compiling. If an old value were kept, catalog rates would quietly fall into "el capturado".

The cleanest fix is to rename the arm and leave the message text and null handling as they are. I still need to find other uses of `CatalogoCierre` in the project and update them. A test should check that a `Catalogo` result with a date and a source produces the catalog wording with both. It should also check that a blank source leaves out the parentheses.